When the server sends a zero-byte file, the updater leaves the old local copy in place. Its content and timestamp stay stale instead of becoming an empty file with the server's time. An empty file should be recreated empty, with the server's last-write time, like any other file.

In the write path, page 0 deletes the existing target file, and each page's data is then written into it. A zero-byte file has no content page, so nothing recreates it. The final branch only does `new FileInfo(sr)` and sets `LastWriteTime` from `file.LastUpdateTime`, which assumes the file exists. So an empty file ends up wrong: either the stale file survives or nothing is there to stamp. The fix is to create the file in that final branch when it is missing, closing the handle right away, and then set the time. I prefer this over a special case inside the paging logic because the final branch is where completion is already handled.

The test writes "old" into `Sub/e.txt` with a timestamp a day off. It then gets the data for a length-0 entry and calls `WriteFileData(E, true)`, expecting false, probably meaning nothing more is left to write. It checks that the file reads back empty and that its last-write time equals the server's time.